WCF service calls from the client don't run as the signed-in user. The web application knows who is logged in, but a call to a service such as PersonaArmaNegocios.svc has none of that session's values: no user, no period, no key. So a save that needs the user fails, and records cannot be stamped with who updated them. A call that carries the web session's cookie should run with that session's values, so that saving an entity records the signed-in user as its updater. A call without the cookie should behave as it does today.

The invoker wrapper in NHibernateSessionPerCall currently does three things. It rolls back whatever transaction an earlier call left on the thread, builds a fresh service instance with Activator.CreateInstance, and unproxies the result. None of this touches the web session. WCF does not run through ASP.NET's session pipeline, so the session context the business layer reads (user, period and so on) is empty during a service call. That is probably why Guardar cannot fill ActualizadoPor.

The session itself cannot be reached from the WCF side. My plan is to have MvcApplication keep a concurrent dictionary of live HttpSessionState objects keyed by session id, filled in Session_Start and emptied in Session_End. In Invoke I read the HttpRequestMessageProperty from the incoming message properties, parse the Cookie header, and pick out ASP.NET_SessionId. If that id maps to a live session, I copy each of its keys into CallContext. The session context probably reads from CallContext when there is no HttpContext, but that still needs a check. Switching on ASP.NET compatibility mode would be the other route, but it ties the services to the HTTP pipeline and to its session lock, and the custom invoker is already the per-call hook.

Several edge cases need handling. If there is no HTTP property, no cookie, an unknown id, or a session that has expired, CallerSession returns null, no names are set, and the call runs as it does now. I take a snapshot of the key names before the call, so the finally block frees exactly the slots I set, even when the service throws. This matters because the thread is reused by later calls. If a cookie header has a malformed piece with no "=", the split keeps only two-part entries, so that piece is skipped. Session_End fires only with in-process session state, which is probably the mode in use. That is worth confirming, or the dictionary keeps stale entries.

For the test: sign in through Login/Index with a cookie container. Call Guardar once with no cookie and expect a FaultException. Then call it again inside an OperationContextScope that sends the cookie header, and expect ActualizadoPor to equal "admin".